The shared types have no way to say which tuning channel, transmit or receive, the radio initialisation sets up. The paging settings also record only one two-tone enable flag, so a second two-tone setting can't be held. Both are needed so the rest of the program can carry and use these values.

The Types module holds the constants and structure declarations that the rest of the program shares. Today t_PQCinfo has a single TwoToneEn flag beside AllCall, GroupCall and Decod_w_Subtone, so a secondary two-tone enable has nowhere to live. I'm adding Sec_TwoToneEn right after TwoToneEn so it sits next to the flag it pairs with. Where it comes from in the EEPROM image and how it reaches the form controls still needs a look in the code that fills and writes t_PQCinfo. The new field defaults to False, so a t_PQCinfo built without it stays unchanged.

For the channel, I want a small enum eChnls with Tx and Rx and no explicit values. That way SendInitRadio can take a named choice rather than a bare Boolean or Short. I'm putting it at module level beside the switch constants, not inside the structure region, because it is a parameter type, not stored data. Callers of SendInitRadio will need updating, so a test should check that each value selects the intended channel.